The swipe handler keeps the vector between where a swipe starts and where the pointer is now in a field called `final`. That name says nothing about what the value is, and a reader can easily take it for the released end position or a finished result. The field feeds the throw force through Value_Y and Value_X, on both the mouse path and the touch path, so misreading it is costly. Please give it a name that says it is the swipe displacement. Nothing about how swipes are handled should change.

The private Vector3 named `final` holds endpos minus startpos while a swipe is in progress. On the mouse path, each frame where Is_Swipe is set, endpos is rebuilt from Input.mousePosition, with screen y stored in the z component, and `final` becomes endpos minus startpos. When Is_CanSwipe is also set, its z over 650 is compared against Value_Y. Only a larger value overwrites Value_Y, and Value_X then becomes its x over 500. The touch path does the same with Input.GetTouch(0), but it divides z by 900 and also writes `length`. SwipeReset, mouse down, mouse up, touch Began, touch Ended and touch Canceled all zero the field.

The problem is only the name. `final` reads like "the final position" or "the end of the gesture". In fact it is the running delta, and it is zeroed again on release. Someone tuning the 650 and 900 divisors, or the comparison that keeps only the largest upward distance, has to trace the subtraction to learn what they are dividing. Calling it swipeDelta says what it is at the point where it is used.

I thought about leaving the name alone and adding a comment where it is declared. The uses are spread across many branches of Update, though, and a comment at the declaration does nothing at those sites. I also considered folding it into a local inside each branch, since it is recomputed before every read. That would change how the class is laid out, and it would drop the explicit resets, which might matter for any other code that reads the field. That reaches past a rename, so I am keeping it as a field with the same lifetime and the same assignment points, and changing only the identifier.

The field is private, so the rename should not reach outside the class. I still need to check that no serialized data or reflection depends on the name `final`. A private, non-serialized Vector3 probably has none. Every site has to move together: the declaration, the reset sites, the two assignments from endpos minus startpos, and the reads of z and x in both branches. If any site is missed, the build fails, which at least makes a missed spot easy to find. The comments near the reads talk about distances and force examples rather than the field name, so they stay accurate as they are.

Other parts of this cleanup rename parameters and locals in the same spirit. The network path's quaternion parameter becomes a rotation, the floating score text's integer argument becomes points, and the AI throw's random offset and goal force get clearer names. None of them touch this class, so the swipe rename does not depend on them.

Because behaviour must not change, a test should pin down that a mouse drag of 325 px upward still gives a Value_Y of 0.5. It should also show that dragging back down afterwards leaves Value_Y where it was. On touch, a 450 px upward drag should still give 0.5 and set length to 450. Value_X should follow the horizontal offset over 500 on both paths. A release or a cancel should still clear the delta and length.